The client screen cannot manage a client's categories the way it manages the client's phones and e-mails. Today it can only bulk-read categories for a list of client ids. It cannot load one client's categories, mark rows as new or to be deleted, or write those changes back in the same transaction that saves the client.

Today cliente_cliente_cat only offers FillListByClienteIds, a bulk read for a list of client ids, ordered by id. The client screen edits a client together with its child rows. Alongside this, telefono and mail are added as new classes with an entidad_id, an EstadoFila state string, and Insert/Delete methods taking a connection and transaction. The cliente work notes that a client's id is its entity's id. Categories need the same shape so the screen's save loop can treat them like the other child lists. So I give the class an EstadoFila property and an entidad_id property that simply reads and writes cliente_id, rather than renaming the column. I also add a single-client loader that delegates to the existing IN query, and Insert and Delete through ClsDatos in the caller's transaction.

There is no Update. A category link is either present or absent, so only insert and delete make sense. Unlike mail and telefono, Delete does not check for id zero. The screen probably has to skip new rows marked for deletion. A test should check that entidad_id round-trips to cliente_id, and that inserting then deleting inside one transaction leaves no row.